In the physical strength timer, the countdown to the next stamina point is kept in a local variable named just `num`. That name says nothing about what the value means, so the countdown logic and the text on the buy pad are harder to follow. Give it a descriptive name and keep behaviour exactly the same.

Right now the code works out `num` as `_recoverStrengthTime` minus `pasedTime % _recoverStrengthTime`, cast to int. That is the number of seconds left until the next point of strength recovers. The buy pad label shows it as minutes and zero-padded seconds. The comment above it walks through an example with an interval of 300 and 750 seconds elapsed. It also refers to the value as `num`, so anyone reading has to decode the meaning from the arithmetic. I'm renaming it to `secondsToNext`, which states both the unit and the purpose.

This is a pure rename. The variable is local, so the only things to update are the declaration, the comment, and the formatting expression for `pad_buy.text.text`. The arithmetic, the scene-name check and the active-state branches stay as they are. The odd spelling `pasedTime` is outside this task, so I'm leaving it. For a check, confirm the label still reads 2:30 for the comment's 300/750 case. It should also read 5:00 when elapsed time is 0.